Three failure cases in the reader and search flow need to be pinned down so they can't quietly regress. Opening a file that doesn't exist should leave the raw reader in a failed state and show an error status. Jumping to a line past the end should report an error, not jump. In a multi-file search, a target that has vanished should be named in the notice and listed as not searched, while hits in the remaining files still count. Users need to see these failures instead of getting silent empty results.

The read tab tests already cover the normal reader panel, with a temporary directory that gets cleaned up. Nothing in them checks what happens when things go wrong. For a reader that gets pointed at arbitrary paths, the most likely regression is a failure being swallowed: a missing file showing up as an empty view, a bad line number doing nothing, or a search silently skipping a file. I want one test that pins all three behaviours, so whoever changes the reader or the search coordinator later gets a clear signal.

For the missing file, I build a RawFileReaderViewModel on a path that is never created and await InitializeAsync. I expect IndexState to be ViewerIndexState.Failed, with both CurrentFileMissing and StatusIsError set. For the out-of-range line, I write a two-line file ("one\ntwo\n") and count JumpToLineRequested events. Setting GoToLineText to "3" and executing GoToLineCommand should raise no jump and set StatusIsError. Then "2" should raise exactly one jump and clear the error. Checking both values together as a tuple keeps each step to a single assertion. The trailing newline is a real edge case here: line 3 must not be treated as a valid empty line.

For search, I build a FindInFilesViewModel over a MultiFileSearchCoordinator whose opener is ScannableRawFile.OpenAsync. I run a normal query for "two" against the gone file and the present file, in that order, so the failing target comes first. The expectations are one total hit, a notice containing "gone.log: could not be opened", and a row whose kind is FlatHitRowKind.NotSearched. These need the Services and Viewer.Search namespaces imported. The existing finally block keeps deleting the temp root, so cleanup is unchanged.